In the mapping tab, the Run Now dialog's answers are misread. Picking the quick run should start a quick mapping run, picking run should start the full mapping, and cancelling should start nothing, the same as on the pair's page. Today a quick-run choice is taken as a cancel.

Right now the handler returns early when the result is CommonDialogResult.No, and sets IsQuickMapping only when the result is Yes. Every other result starts the full mapping. The dialog's code-behind is gaining Run and QuickRun click handlers. When ShowDescription is true, which is the mapping case, they close with Ok for a run and No for a quick run. Under the current checks, the quick run would be swallowed as a cancel. I want to stop treating No as a cancel and instead return on Cancel. IsQuickMapping then becomes result == No, so Ok falls through to a full run, which matches the comment about the pair's page. I'm keeping the dialog's answer values and adapting this reader to them.

There are some edge cases. I still need to check what GetShowDialogResult returns when the window is closed without a choice. It is probably Cancel, but if it is something else, that would now start a full run. I also need to confirm that ShowDescription is really true whenever this tab opens the dialog. If it isn't, Run or QuickRun would come back, and both would map to a full run. Close sets Result only when it finds the dialog and the view model is either missing or validates, so a failed Validate leaves the dialog open. Tests should pin down three outcomes: Ok starts a full run, No starts a quick run, and Cancel neither navigates nor runs.